The symbol-parsing code in CapitalBroker checks its int.TryParse calls by comparing the result to false. That style is clumsier than it needs to be. It should read in the usual C# style for a negated boolean, and behaviour must stay exactly the same.

When the code turns a Capital symbol into a contract month, it takes the trailing characters of capitalSymbol. In one branch it takes the last four as yymm, and in the other the last two as mm. Each string is parsed with int.TryParse into yymmTemp. When parsing fails, the first branch throws a bare Exception. The second throws an ArgumentException whose message begins "無法解析商品，找不到正確月份格式" followed by the symbol. Both checks are written as a comparison with == false, which is noisy. Linters and reviewers usually flag it.

I'll change both conditions to use the logical-not operator on the TryParse result. The two forms mean exactly the same thing: the throw paths, the exception types, the message and the out variable all stay as they are, and so do the inline comments. I'm only touching these two conditions here and leaving the bare Exception and any other style issues alone, so the change stays purely cosmetic. Existing tests on non-numeric month suffixes should pass unchanged.